The project no longer builds against the current shared scene and UI types. Scenes still use the old finish statuses and some old member names. After a successful log-in the app must still open the lobby. Failed loads should all report one error status.

After unloading the scene and its asset bundle, this manager switches on sceneStatus. FINISH_GO_TO_STUDY, FINISH_GO_TO_BOOK and FINISH_GO_TO_REVIEW all lead to SceneState_Lobby with this class's name and an empty score key. The lobby picks the next step from the selected unit info, not from this status, so the three values carry no extra information. The shared Status set now appears to use FINISH_GO_TO_NEXT for success and FINISH_ERROR for failure. So I collapse the three cases into one FINISH_GO_TO_NEXT case that does the same lobby change. I don't keep or alias the old values, because that would only preserve a distinction nobody reads. The other cases of this switch, especially the error path, still need a look to make sure a failed log-in doesn't end up in the lobby.

The same status cleanup has to reach every scene. FINISH_GO_TO_ERROR and ERROR_CANT_LOAD_FILE become FINISH_ERROR in the load callbacks. The comments that name the old value need updating too. The renamed members need their call sites fixed: Click.PLAY becomes PLAY_SOUND, SPEAKER becomes CLICK, and letterIndex becomes index. The SetMessage argument names change, AddLetters now takes three arguments, and the DataMgr import changes form. A test should pin down two things. A finished log-in enters the lobby state with an empty score key. A failed load reports FINISH_ERROR.